The batch delete of activity new-product entries quietly returns when the id list is null or empty. Callers that forget to send ids get no sign that nothing happened, so it looks like success. Such a request should fail visibly instead. The sibling batch update for activity new products should behave the same way.

Today `BatchUpdate` returns early when `NewProductEntryIds` is null or empty. After that guard it still wraps each `in (...)` clause, for `Activity_NewProductEntry` and `Activity_Code`, in the same null/count check. Those inner checks can never be false, so they are dead code. The early return is the real cause: a bad request looks like a successful no-op. I'll drop the guard and always append both `in (...)` clauses through `DbParameters.AddIn`. The filters then can't be skipped, and the statement never degrades to an unfiltered `where 1=1` delete. I'm not adding a different guard, such as throwing here, because the goal is to let the request reach the data layer.

What happens on empty or null input now depends on `AddIn`. Probably a null list throws and an empty one produces an invalid `in ()` that the database rejects. I still need to confirm that in `AddIn`. I'll make the same change in the `Activity_NewProduct` `BatchUpdate`. Tests should cover three cases. A non-empty list deletes only the matching rows in both tables. An empty list raises an error rather than returning quietly. No case removes rows that are not listed.